Loading requirement view data fails with a cast exception when a row's IsFixed value is null or missing, for example on older or partially populated records. Such rows should load and be treated as not fixed, just as a null RelativeRank already falls back to a default instead of failing.

Right now the row-to-view-data mapping reads IsFixed by taking the aliased column from the row and casting it straight to bool. If the cell holds a null or DBNull, that unboxing cast throws, and the whole load of the view data fails on that row. The RelativeRank line just above, under a comment about not throwing, already handles this: it does an "as long?" conversion and falls back to 0 with ??. That gives me a pattern already in this method.

I'll treat IsFixed the same way: convert with "as bool?" and fall back to false. Both null and DBNull end up as false, and "not fixed" is the sensible meaning when no value is stored. TimeStamp still uses a hard cast, and I'm leaving it alone here. A test should load a row whose IsFixed is DBNull and check that no exception is thrown and IsFixed is false. It should also check that true and false values still come through unchanged.